The `Log` class keeps its pending messages in a private list named `_Logger`. That name reads like a logger object, not a list of queued entries. It is also the only underscore-prefixed field in the class that starts with a capital letter, next to `_logFilePath`. Anyone reading the add and flush methods has to stop and work out that `_Logger` is only a buffer of (message, type, order) tuples. The field should have a name that says it is the message buffer. Behaviour must not change at all: what gets logged, in what order, and when the buffer is cleared.

The class gathers messages into a private `List<Tuple<string, MsgTyp, int>>` called `_Logger`. `AddLog` and `AddWarning` append to it only when `MehetANaplozas` allows it. The overload that takes an explicit `msgType` is gated the same way. `AddError` always appends. At flush time the code runs `Distinct`, orders by the third tuple item, keeps only info entries, joins them with newlines and sends the result to `L4NWrapper.Info`. It then does the same for error entries and `L4NWrapper.Error`. After that it clears the list, and `ClearBuffer` also clears it. The summary comment above the field already calls it "the buffer", and the flush comments talk about entries in the buffer. Only the identifier disagrees.

The cause is naming alone. `_Logger` suggests an object that writes log output, and the class does hold a real writer through `L4NWrapper`. A reader can easily think the list is that writer. The capital L also breaks the lowercase underscore convention that `_logFilePath` follows. I'll rename the field to `_buffer`, which matches the existing summary text and the `ClearBuffer` method name. I'm not choosing a longer name like `_messageBuffer`, because "buffer" is already the word the class uses. I'm also leaving the tuple shape alone. Moving to a small record type would read better, but it would widen a cosmetic change into a structural one.

Every use of the field has to change: the declaration, the constructor, the four add methods, both flush queries, the clear after the flush, and `ClearBuffer`. The field is private, so nothing outside the class can refer to it by name. Reflection or serialization that targets the field name would still break, so I should probably grep the project for the string "_Logger" to be sure nothing relies on it that way.

I'm not touching the behaviour, even where it looks odd. That includes the `Distinct().ToList()` before `OrderBy`, the way warnings sit in the buffer and are dropped by the clear without ever being written, and the empty `catch` around the flush. Changing any of these would mix a behaviour change into a rename. They deserve their own discussion if they need one.

A test only has to confirm that output is the same before and after. Info messages added with different `order` values should come out sorted by that value and joined with "\n". An exact duplicate tuple should appear once. The same text with a different order value should appear twice. Error messages should be logged even when `MehetANaplozas` is false. After a flush, or after `ClearBuffer`, a second flush should write nothing. Beyond that, a clean compile is the main check.